The ambush and evade prediction code carries an explicit conversion of the target's 2D velocity to a 3D vector before scaling it. It adds noise to two short methods. I want it tidied so the steering math reads plainly, with the predicted lead and flee points unchanged.

Both prediction routines compute a time as the distance magnitude divided by `followBehave.maxSpeed`. Each reads the target's `Rigidbody2D` velocity, casts it to `Vector3`, scales it by one plus that time, and adds it to the target's position. The cast is redundant. The velocity is a `Vector2`, and scaling it by a float gives another `Vector2`. Unity converts that implicitly to a `Vector3` with z set to zero when it is assigned to `predictedMoveVector`.

Casting before or after the multiplication gives the same components, so dropping the cast is purely cosmetic. I am leaving the rest alone: the `(1 + time)` factor, the `GetComponent` lookup, and the assumption that the target has a `Rigidbody2D`. Nothing else has to change. A test should confirm the predicted point still matches the comment's example, where a velocity of 2 and a time of 3 give an 8-unit lead with z at zero. It should check this in both the ambush and the flee path.